Reporting an error through the shared message-box helper now hands back a WPF MessageBoxResult, even though an OK-only error box has nothing worth returning. Code that only wants to show an error, including code under test, should not have to deal with a WPF result type.

Right now Show(Exception) and ShowError(string) both call the four-argument Show with MessageBoxButton.OK and MessageBoxImage.Error, and they return its MessageBoxResult. With only an OK button that result carries no real choice, yet the signature ties every caller to a WPF type. I want both to return void. Show(Exception) can just forward e.Message to ShowError, so the OK-plus-Error setup lives in one place. The general Show overloads stay as they are and keep returning MessageBoxResult, because there the buttons really can differ.

Before I change the signatures I need to check every call site in the project. Any caller that assigns or compares the result of ShowError or Show(e) will stop compiling, and any lambda that expects a return value will need changing too. The behaviour should not move: the same text, the caption still falling back to _title when it is null, and the same error icon. I will add a short comment saying why these methods return nothing.